Stepoutside's update code is full of explicit casts that add nothing. It writes ((Camera)this.maincamera.camera) every time it touches backgroundColor and ((ParticleEmitter)this.particlesystem.particleEmitter) when it sets minEmission and maxEmission. This makes a short fade routine hard to read. It should read as plain Unity property access, matching the cleanup going on in related scripts, with the fade and emission behaviour left exactly as it is.

In the fade step, Stepoutside brightens the main camera's background by 2f * Time.deltaTime per channel and clamps it to white once red goes above 1f. Every one of those accesses goes through a cast to Camera. Later it sets the particle emitter's minEmission and maxEmission to 100f, each through a cast to ParticleEmitter. The component shortcuts camera and particleEmitter probably already return those types, so the casts are likely no-ops and only add noise. I'll confirm that before removing them.

I'm only stripping casts here. The Color arithmetic, the > 1f check and the 100f emission values stay exactly as they are. I'm not touching the RuntimeServices.SetProperty calls on the AudioSource. Those go through a different path and deserve their own look. The same tidy-up belongs in the sibling script that fades toward black and sets emission to 0f, and in CollectPellet, so the scripts stay consistent. Nothing should change at runtime. A check should confirm that the camera background still reaches and clamps at white during the fade, and that emission ends up at 100.